The live-tile background agent signals completion at the wrong moment. It fires requests for several tile URLs and currently reports itself finished as soon as the first matched response has updated a tile. The system may then stop the agent, so the other tiles often never refresh. When the network is unavailable, or when a request fails, completion is never signalled at all. The agent should report that it is done exactly once, only after every request it started has ended, whether that request succeeded or failed. If it started no requests, it should report done straight away.

Right now OnInvoke calls SetIface3Url and SetIface10Url. Each one checks NetworkInterface.GetIsNetworkAvailable and, if the network is up, starts a BeginGetResponse for each URL. The GetIface3Data and GetIface10Data callbacks then run on thread-pool threads. The two tile-update helpers call NotifyComplete after they update an active tile. That means it fires once per matched response. The first one can end the agent while other responses are still in flight. If there is no network, no response arrives, or an exception is swallowed by the empty catch, the helpers are never reached and NotifyComplete is never called.

What I want is a count of outstanding requests, so that whoever finishes last calls NotifyComplete. A plain counter that the callbacks decrement has a flaw. A fast response could push it to zero while OnInvoke is still issuing requests, and that would complete too early. So I start the counter at 1 as a guard that OnInvoke holds. I increment it before each BeginGetResponse and drop the guard after both setup calls return. That also covers the no-network case, because the guard's own decrement takes the counter to zero and completes immediately. Callbacks run concurrently, so both the increment and the decrement go through Interlocked. The decrement lives in a small RequestEnded method that calls NotifyComplete only when the counter reaches zero.

Each callback does its decrement in a finally block, so success, a mismatch and a swallowed exception all count. The NotifyComplete calls in the tile-update helpers have to go, and the comments saying no-network never completes need updating. The increment must come before BeginGetResponse, not after it, so a synchronous or very fast callback can't decrement first. One edge case I should still check: if BeginGetResponse itself throws, the increment has already happened and no callback will balance it. That exception probably escapes the surrounding lambda anyway, so I'll look at how those loops handle it.

A test should pin down four things. With no network, NotifyComplete is called exactly once and immediately. With several URLs whose responses arrive in any order, it is called exactly once, after the last one. A failing request still lets the agent complete. A response that arrives before the rest are issued does not trigger completion.